The startup code that adjusts the allowed TLS protocol versions is hard to read. It wraps enum values in casts to their own type, and its comments are garbled and give the numeric values for TLS 1.1 and 1.0 in the wrong order. It should be readable and correctly commented, and it must behave exactly as it does today.

Right now the startup path ORs `SecurityProtocolType.Tls12` into `ServicePointManager.SecurityProtocol`, then ANDs in the complement of `Tls11 | Tls`. Every value is already a `SecurityProtocolType`, so the casts on both statements, including the nested one inside the OR, do nothing. The comments are also wrong. "So that stays forward" is unclear. The removal comment lists "192 and 768" against TLS 1.1 and 1.0, but `Tls11` is 768 and `Tls` is 192. I will drop the casts and rewrite both comments so they give the values in the right order and say plainly that 1.2 stays enabled and the older two stay disabled. The same tidy-up is happening elsewhere: needless `Convert` calls, a `? true : false`, and stray double semicolons.

I could assign `Tls12` outright instead of using the compound operators. I won't, because that would also clear any other flags already set, such as a newer protocol. The compound OR-then-AND changes only the three bits it names. `Tls12` is not in the removal mask, so the order of the two statements does not matter. A test should check that after startup `Tls12` is set, `Tls11` and `Tls` are cleared, and every other bit is unchanged from its starting value.